The packet-handling code in GameFrame no longer compiles against the current definitions of several types it uses. Result structs now store the character-type field as a plain integer, so comparing it directly to eCharType values fails. The nano bank slot update now requires an extra argument. The message box style, switch-trigger and table identifiers it references have moved or been renamed. GameFrame needs to build again against these definitions without any change to how incoming packets are handled, because nothing in the game runs until it does.

GameFrame's packet handlers branch on the eCT field of many result structs: sAttackResult instances read from the socket buffer, the skill and bullet hit results, and the time-buff timeout packet. Most of these compare eCT against eCharType.eCT_PC, eCT_NPC or eCT_MOB to choose between UserContainer.SearchPlayer and NpcContainer.SearchNpc. The structs now declare eCT as an integer, probably because they are marshalled straight from the buffer by GetStructT, and C# does not allow an int to be compared with an enum without a cast. So every one of these comparisons breaks the build.

I have two ways to fix the comparisons. I could cast eCT to eCharType at each site, or cast the enum constant to int. Casting the constant matches the style the file already uses, such as (int)AI.CombatDice.CombatResult.eCR_ATTACK_SUCC, and it leaves the struct fields as raw integers, which is what the wire format holds. The meaning does not change provided eCharType's underlying values match what the server sends. The code already relies on that, so the casts add no new assumption. One edge case: an unknown eCT value now falls through every branch just as an unmatched enum value did before, so the else paths stay as they are.

Several other call sites need to follow definitions that have changed. m_NanoItem.SetEntity now takes a fourth argument. Where the nano bank elements are updated I pass 0, which I expect to mean the default behaviour, though I still need to check what SetEntity does with that parameter before I settle on it. The SetEmptySlot fallback when SetEntity returns a positive value stays the same.

The message boxes for the trade offer and the two fatigue warnings currently use cnModeMessageBox.NormalMessageBoxStyle.eYesNo and eOk as their style values. cnGUINanocom.SendMessageBox should instead receive cnNanoMessage.NanoComType.eBtn_YesNo and eBtn_OK, since that enum is probably the one the NanoCom box reads. The switch-status handler's call to GameFrameEpContainer.SearchEpElement needs the renamed EpTrigger.TriggerType.Switch member. The nano level-up message currently sends (int)TABLE_TYPE.BEGIN_TABLE. I will replace it with (int)TableContainer.TableObject.MissionTable, but I need to check the receiver of event 12/19 to confirm it expects the mission table index and not whatever BEGIN_TABLE equalled. If the two integers differ, the mission map refresh could change behaviour.

These edits should cover every compile failure in this file. Other partial-class files of GameFrame may compare eCT the same way, and I should search the project for them rather than assume they are fine.

A successful build is the main check. Beyond that, I want to confirm that an attack result with an NPC eCT still reaches NpcMoveController.AttackResult and one with a PC eCT still reaches the avatar path. I also want to confirm that the trade offer box still shows Yes/No buttons and the fatigue warnings show a single OK. Finally, the level-up event should still refresh the mission map, and a switch-status packet should still turn on the matching trigger.